The mobile money endpoints are inconsistent and partly wrong. The settings and request responses use mismatched flag names (SecretSet, SecretHint, IsTest, Test, Practice) where the screens expect consistent ones: HasKey, KeyHint, IsTestMode and IsPractice. When a new charge is started for the same phone and amount, an expired earlier request still counts as a match and gets in the way of a fresh attempt. The amount-mismatch message always tells the cashier to check the Flutterwave dashboard, even when another provider is in use. The names, the matching and the message should all be right.

The settings response is built from BusinessSettings. It reports whether a MobileMoneySecret is stored, the secret's last four characters (or null when it is empty or shorter than four), the test flag from IsTest(s), the raw MobileMoneyTestMode and whether the provider is Practice. Its fields are named SecretSet, SecretHint, IsTest and Practice. The per-request response names the same ideas Test and Practice. So one concept goes by two names across two records, and neither set reads as a boolean. I am renaming them to HasKey, KeyHint, IsTestMode and IsPractice in both places. The record declarations have to change with them, because these are named constructor arguments. Anything that reads the JSON, probably the desktop view models and any phone client, needs a look so it binds the new names. TestMode stays as it is, since it reports the stored setting and not the computed one.

Before starting a charge, the code looks up earlier requests with the same phone and amount, no SaleId, created since a cutoff, and in the status Pending, Expired or Successful. It takes the newest three. An expired request is one that never completed. Counting it as a match probably makes the loop treat a dead attempt as live and stops the cashier from simply trying again. I am narrowing the filter to Pending and Successful. If a status check later moves an expired request to Successful, the filter picks it up again under that status, so a late payment is still seen. It still needs checking whether that transition really happens elsewhere.

The mismatch branch marks an answer Failed when the settled amount is below mm.Amount or the currency is not ZMW. Its message names Flutterwave directly. Using mm.Provider puts the request's own provider in the text instead, and that is better than reading the current setting, which may have changed since the request was made. For Practice requests the text will say Practice, which is acceptable.

Tests should pin down the new JSON property names on both responses, including a null KeyHint for a short or missing secret. They should check that an expired request with the same phone and amount no longer matches while pending and successful ones still do. They should also check that the mismatch message contains the request's provider.